The test framework's helper for talking to a node's TCP server opens a fresh connection for every request and takes a port. The server serves one connection per remote address, and 127.0.0.1 belongs to the native framework. Test requests therefore collide with it. Tests need a reliable way to send commands to ManagedFramework's server without displacing the native framework's connection.

Today Send(port, request) builds a new TcpClient to 127.0.0.1 on the given port for each call. It writes the request with a trailing 0 byte, reads the reply up to the 0 byte, and then disposes the client. ManagedFramework's server keeps one connection for each remote address, and 127.0.0.1 is the native framework's. So every test connection comes from the same address the native side uses. Each request probably replaces or fights with that session, and opening and closing a connection per call churns it further.

I'll keep a single static TcpClient. I'll bind it locally to 127.0.0.2 on an ephemeral port and connect it once to 127.0.0.1:5005, the only server the tests talk to, so the port parameter goes away. Later calls reuse the same stream. The reply framing stays the same: read until a byte that is not positive. Callers such as StartTests need to drop the port argument. One edge case is that the connection is never closed or reset between tests. If the server drops it, later calls would fail, which is probably acceptable for a test process. A test should check that several commands in a row all get correct replies over the kept connection.